On Android, the custom radio button renderer never creates a native radio button. Nothing appears on screen, and taps never reach the Xamarin.Forms element. The control should show up with the element's initial checked state and text, and user checks should be reported back to the element.

The renderer has only a constructor taking a Context and a handler, OnRadButtonCheckedChange, that pushes native check changes to the element. Its comment says that a comparison stops changes coming from the element from echoing back. Nothing ever builds a native control or subscribes that handler, so the renderer has no Control and the handler is dead. I override OnElementChanged and call base first. When Control is still null and a NewElement exists, I create an Android.Widget.RadioButton and seed Checked and Text from the element. Then I hook CheckedChange to the existing handler and call SetNativeControl.

Guarding on Control == null makes the native view get created once, even if the element is swapped later. I am not unhooking the handler on OldElement here. I should check whether later Checked and Text property changes are already propagated elsewhere in the renderer. A test should confirm that the initial state matches the element and that a native check updates the element once, without echo.